The V34→V722 user-auth converter no longer builds against the current V722 data objects. `EditFlag` on those objects can no longer be passed by `ref`. The edit-flag enum members this file compares against and assigns have also been renamed.

I need the converter to compile again without changing what it does. Server entries it generates for ActiveDirectory, Nds and Ntlm, and the default entry it builds, should still have a "deleted" edit flag turned into the "added" state. Every other flag should stay as it is.

This matters because the whole conversion path is blocked until the file builds.

Right now each branch of the ServerType switch, and the method that builds the default object, calls `SetEditFlag(ref x.EditFlag)`. That only works while `EditFlag` is a plain field. If it is now a property, which is probably the reason these calls fail, C# rejects taking a `ref` to it. The helper also tests for `EEditFlag.DeleteRun` and assigns `EEditFlag.Add`. In the model this now targets, the matching members appear to be `Deleted` and `Appended`. The Japanese comment says a newly registered entry should get the add flag, so `Appended` is the counterpart I want to keep. It's still worth confirming in the enum that these really are the same states.

I could turn `SetEditFlag` into a function that returns the new flag and assign the result. Instead I keep the `ref` helper and, at each call site, copy `EditFlag` into a local, pass that local, and write it back. I wrap this in a small block so the same local name can be reused in every case. The sibling V30, V32 and V322 converters are being fixed in exactly this way, so the converters stay uniform.

The write-back happens even when the flag is unchanged. That is harmless unless the `EditFlag` setter has side effects, which still needs a look. The sibling converters map `Deleted` to `Registered` or `Modified` rather than to an "added" value. I'm only carrying over this file's own existing meaning here, and the divergence between converters deserves a separate check.

Tests should cover each of ActiveDirectory, Nds and Ntlm, plus the default-object path:
- An initial flag of `Deleted` comes out as `Appended`.
- Any other initial flag passes through unchanged.
- A ServerType matching no case leaves the object's flag unchanged.